In the query-building method, the local variable holding the per-organisation common view name (built from the organisation code as "dbo.[mm40_dNNN_共通_v]") has a generic name, strTable1. That name says nothing about what it holds, and it sits right next to strTable, so the sex and age checks are easy to misread. It should get a name that says it is the common view, with no change in behaviour.

The method builds a table name from p_str団体, formatted to three digits, and stores it in strTable1. Later, as it appends the sex filter and the year-end age lower and upper bounds, it compares strTable1 with strTable to choose the column form. When they are equal, it appends strTable + ".[個人_性別]" or ".[個人_年度末年齢]" directly. The name strTable1 hides that this is specifically the common view, and next to strTable it reads like a numbered copy. That invites mistakes when someone edits these conditions.

I'll rename it to str共通テーブル, which matches the "_共通_v" suffix and the Japanese identifiers used elsewhere, such as p_str団体 and n性別. This is a pure local rename. The string built, the Equals comparisons and the appended SQL stay the same. I need to catch all three comparison sites: the sex filter, the age lower bound and the age upper bound. Any other uses in the method still need a look so the build doesn't break. A test that captures the generated SQL for a common-view table and for another table should show the same output before and after.